When the child coverage rider is illustrated, working out the term COI for commissions without the flat extra corrupts the shared total primary term COI array. Every later reader then sees values with the flat extra already taken out. The stored array should stay intact.

In the `sCHILDCOVERAGE` branch, `lnTotalPrimaryTermRate` is read from `OutputArraysCollection` under "TotalPrimaryTermCOIArrayKey". It is then resized to the shorter of itself and `lnPrimaryTermFlatExtraArray`, and the flat extra is subtracted from it year by year. Because the code works on the same list object the collection holds, the subtraction changes the stored total primary term COI. Depending on how `AsHelper.Resize` works, the stored array may also be truncated. Any later step that reads that key, possibly including a second pass through this branch, probably gets values with the flat extra already removed, or removed twice.

My fix is to take a copy with `AsHelper.DeepClone` right after the lookup. Resizing and subtraction then only touch the local copy, and the loop and the commission logic stay as they are. The other option, adding the flat extra back afterwards, is fragile if the lengths differ. A test should run the child coverage path and check two things. First, "TotalPrimaryTermCOIArrayKey" still has its original values and length. Second, the commission term rate still excludes the flat extra.